Attribute values containing the sequence "]]>" produce broken serialized attribute data. That sequence ends the CDATA section early, so the nvs XML is malformed or reads back wrong. Any string value, including that sequence, should encode and parse back to the same text.

EncodeAttributesData writes each attribute as an element named by its key, with the value wrapped in a CDATA section. The value goes straight into AppendFormat, and an element gets the r="1" attribute when the matching requiredFlags entry is true. CDATA has no escaping. A literal "]]>" inside a value closes the section at that point, and the rest of the value lands as ordinary markup, so the document breaks. The usual fix is to split the section: replace each "]]>" with "]]]]><![CDATA[>". That ends the current section after "]]", opens a new one, and puts the ">" inside it. A parser joins the adjacent CDATA text back into the original string. Both the required and the plain branch need this, so I'm putting the replacement in a small helper that calls Convert.ToString on the value. Switching to entity-escaping would change the wire format the parser expects, so splitting keeps everything compatible.

Convert.ToString of a null object returns an empty string, and the original formatting would also have written nothing, so that case still needs a check but probably behaves the same. A test should round-trip values containing "]]>", several of them in a row, and values ending in "]" or "]]", in both branches. It should confirm that ordinary values encode exactly as before.